When a selected feed item is opened or dismissed, the code that launches its link checks the download choice twice, once per platform branch, and wraps the whole thing in error handling even when nothing is opened. It works, but it is hard to follow and easy to break. I want it restructured so that opening and dismissing are clearly separate, with behaviour exactly as it is today.

Today the handler takes the first selected ListViewItem and reads its FeedEntity from Tag. It then enters a try block that tests `download && Unix` to run xdg-open, or `else if (download)` to hand the link to Process.Start. A Win32Exception is logged, the tray is switched to the error status with "Could not open the link", and the method returns. Otherwise it falls through to FeedHistoryCache.addEntity and item.Remove(). When download is false, the try block does nothing at all. The download test is therefore spread across both platform branches, which obscures the real choice: open the link or not. I'll check download once in an outer `if`, and put the try/catch and a plain Unix/else platform split inside it. I'll also tighten the Mono comment.

The result must not change. A dismiss (download false) still never calls Process.Start and still records history and removes the item. A failed open still returns before history and removal, so the item stays listed. A test should cover three cases: dismissal with no process started and the item removed; a successful open on each platform; and a Win32Exception that leaves the item in place and sets the error notification. The history entry should get the same arguments as before. Nothing outside this method needs to change.